In the launch and agreement view models, the local variable holding the resolved ILanguageService is named `resources`, and the ignored ContinueCommand lambda parameter is named `a`. Both names mislead readers. Rename them so the names say what they hold and whether they are used, with no change in behavior.

Right now the ContinueCommand handler takes a parameter `a` that it never reads. Inside, after the network service refreshes the lang, program and live list JSON, it resolves ILanguageService from AppContainer.Container into a variable called `resources`. It then calls InitLanguage(null) and awaits UpdateListJson(null) on it before loading notifications. The name `resources` suggests a resource dictionary or localization resources, not the language service. `a` hides the fact that the argument is ignored. I am renaming the variable to `language` and the parameter to the discard-style `_`. I considered dropping the local and chaining on Resolve, but two calls use the value, so a well-named local reads better.

The same `resources` pattern appears in the else branch of the launch view model, which calls InitLanguage and then UpdateListJson before Notification.LoadNotification. I am renaming it there too so the two spots match. Other places that resolve ILanguageService probably deserve the same look. This is purely a rename. The call order, the null arguments and the await points stay the same. No new test is needed beyond the existing behavior still compiling and running.